Generated keys, both those built from a type and those built from a string prefix, can come out the same twice, because nothing makes them unique. Callers probably rely on each key being distinct. Keys should stop repeating in practice, whatever the overload.

Today both `GenerateNewKey` overloads append `_random.Next(_from, _to)` to the type name or the prefix. The existing comment says this is five digits, and it already admits that keys from one Random instance can repeat and that nothing checks them. With so small a range, collisions become likely after a modest number of calls. One option is to keep the random source and track issued keys so repeats can be rejected. That adds state and locking and still fails across instances, so I'd rather append `Guid.NewGuid().ToString("N")`, which gives 32 hex characters with no dashes. I'll update the comment to say this.

Keys become longer, and any consumer that parses or length-limits the suffix needs a look. After this, `_random`, `_from` and `_to` are probably unused by these methods, and I should check whether anything else uses them before removing them. The null check on `type` stays. A test should generate many keys and assert they are distinct. It should also check that each key starts with the prefix or type name and is followed by exactly 32 hex characters.